A sculptor that is rotated, for example turned a quarter about x, carves the sediment web wrongly, even though an unrotated sculptor carves it correctly. A rotated sculptor should carve the same nodes to the same fill as an unrotated one with a matching shape.

The code moves each input's local position into sculptor space through `context.sedimentWebToSculptor`. That origin is then used to build a ray whose direction is `context.sedimentWebTransform.up`, which is a world-space vector. When it places `farInnerPos` and `farOuterPos`, the code also passes `ray.direction * aInner` (and `aOuter`) through `transform.TransformVector` before subtracting it from the sculptor-space origin. So the origin is in sculptor space while the offset is in world space. With an identity rotation the two spaces happen to line up, which hides the bug. Once the sculptor is rotated, the ray leaves along the wrong axis and the saturation points end up somewhere else.

My fix keeps everything in sculptor space. I take the web's up as `sedimentWebToSculptor.MultiplyVector(Vector3.up)` and subtract the plain `ray.direction * aInner` and `ray.direction * aOuter`. Ray normalizes its direction, so scale in the matrix should not stretch it. I still need to check where `targetNodeWorldPosition` gets converted back, and whether `aInner` and `aOuter` are computed in the same space. For the test, I turn a box sculptor 90° about x with its height along z, and check that it gives node 5 the same maxFill as the upright case.